The home page cannot show today's figures yet: receipts and refunds since a given time, the number of open orders, and how many print tasks are still waiting. The data interface should expose these reads so the home page can show them from the local venue database.

Today the data interface only offers user lookups such as SearchUsers, which returns an empty result when the database has no users yet. The home page view model needs three more reads: receipts created since a given moment, a count of orders that are not closed, and the print tasks that are neither Done nor Cancelled, oldest first. I declare these on the interface so the view model can depend on the abstraction and not the SQLite class. Print tasks need their own PrintQueueItem entity and PrintQueue table, and the connection setup has to create that table too.

On a new install the database file or a table may not exist. In that case the reads should return empty lists and zero, not throw. So the implementation checks the file and sqlite_master before querying, and opens the connection read-only. Tests should pin down the empty-database case, the boundary where CreateDate equals from (included), and the exclusion of done and cancelled tasks along with their ordering.